Saving holiday calendar rows through the spread engine reports success even when rows are rejected. A missing currency or name, or a date that already exists, is not reflected in the returned result. New rows can also pick up values left over from the previous row. The audit log insert for new rows fails when the log table generates its own audit IDs. I want the result to report failure whenever any row is rejected. Rejected new rows should write nothing, not even a log entry. Each row should use only its own data, and logging should work whether or not the log table's AuditID is an identity column.

The method that saves the holiday grid loops over grdHolidayDef and handles two cases. Rows with an ID update an existing holiday. Rows whose ID is empty insert a new one. Both paths set dcHolidayReturnValue.success to false when something is wrong: a mandatory field is missing, or ReturnMSG is set to "Dubli" because the date is already mapped. But just before the final return, the code sets success to true without any condition, so every one of those failures is lost and the caller always sees success. The fix is to set success to true once, right after creating the return object, and drop the assignment at the end. Any later false then stays false.

The insert path has a second problem. strCcy, strHolidayType, strHolidayDate and strHolidayName are declared outside the loop, and when a row's Currency (or another field) is DBNull, the code flags failure but does not clear the variable. A new row with a missing currency therefore reuses the previous row's currency. I will reset those four strings at the top of the empty-ID branch. After the fields are read, I will skip the row with continue if strCcy or strHolidayName is empty, and mark failure. This has to happen before the next ID is taken, so nothing is written for a row that is being rejected anyway. In the update path I will also clear strHolidayName when the mandatory check fails, so a stale name does not carry into later processing of that row.

The duplicate case needs a continue as well. At present, after setting "Dubli" and success false, execution leaves the if/else and probably falls through to the HolidayCalendar_Log insert. That writes an 'I' audit row for a record that was never inserted. Skipping straight to the next row keeps the log consistent with the table. The next-ID call before the duplicate check can waste a value, and I am leaving that alone.

On logging: the update path checks whether AuditID is an identity by calling IsIdentitySet with CustomerDbName. The statements, though, target DefinitionDBName..HolidayCalendar_Log, so the check is looking at the wrong database. I will point it at DefinitionDBName. The insert path always writes AuditID explicitly from GetNextValue, which fails when the column is an identity. Rather than change how IDs are generated, I will follow the pattern the update path already uses. I will query IsIdentitySet for the log table and include the AuditID column and its value only when it is not an identity. GetNextValue is still called in both cases; only its use in the SQL becomes conditional.

For edge cases: a grid that mixes valid and invalid rows will save the valid ones and return success false. Callers that treated success as "nothing was saved" may need checking. ReturnMSG is only set for duplicates, so rows rejected for a missing currency or name give a failure with no specific message. An empty grid now returns true, the same as before.

Tests should check the following:
- A new row with no currency that follows a valid row is not inserted, does not inherit the earlier currency, and makes success false.
- A duplicate date writes neither a holiday nor an 'I' log row, and returns "Dubli" with success false.
- Log inserts work against both an identity and a non-identity AuditID.
- A fully valid batch still returns success true.